The home screen's gacha, guild and event-progress buttons are missing from the home scene setup, so none of them can be tapped in tests. I want them present and wired. The gacha button should open the gacha list when there is no gacha. The guild button should open the guild home. The event button should open the running main event's progress over the home. That way the scene-transition tests cover these routes too.

Right now the home scene's object table ends its buttons with the PvP redirect and the debug toggler. Nothing on the home carries GotoGachaSceneButtonController or ButtonSceneRouter, so a test cannot reach the gacha list, the guild home or event progress from the home. I'll add a GotoGachaSceneButtonController object and two BBButton plus ButtonSceneRouter objects. The routers need a serialized navType. Each one takes its route from its position among its siblings: first Guild, then EventProgress. I'll name each object after its route so a test can find it by name rather than by type alone. Adding them also means the debug test's PanelButton, which today picks any BBButton by its child Text, must narrow its search to the DebugPanel's children. Otherwise it probably stops finding exactly one match now that more buttons exist.

The test logs in and plays through the tutorial, since the guild opens only after it. It then taps gacha and returns home, then taps guild and returns home. Last, it taps EventProgress. That last tap should stack over the home with a depth of 2, and its model's EventId should be 60, login.json's Guild War.